Scheduling the Tet 2025 holiday push notifications can throw and break the whole scheduling pass. If the event content was never loaded, for example because the event switch was off at startup and is turned on later, the notification data is null and scheduling fails. It also fails when any of the N1TET–N6TET lists comes back empty, because the code always reads the first item. What's wanted: when the switch is on and the content exists, notifications are scheduled as they are now. When the content is missing or a list is empty, that notification is skipped quietly instead of crashing.

Right now the Tet scheduling method checks the BABICLASS_IS_ON_EVENT_TET2025 config and returns only when that value is "OFF". After that it reads notifyTet2025.notifyTet2024 and indexes N1TET through N6TET at [0] for the given TYPE_NOTIFICATION. Two things can go wrong there. First, notifyTet2025 may be null. The holiday content is probably read only at startup when the switch is on, so a switch that turns on later leaves nothing loaded. Second, any list that is present but empty throws on [0].

For the first problem I'll attempt FetchDataHoliday2025() once, at the point where it's needed. That covers content that was skipped at startup. If notifyTet2025 is still null after that, I return. I'd rather not load the content unconditionally at startup: the config check shows that the off case is deliberate, and loading lazily respects it. For the lists, I'll switch the [0] indexing to FirstOrDefault() and return when notificationDetails ends up null. That does not handle a type that matches no case in the switch. Such a type still falls through with a freshly constructed, empty NotificationDetails. Since FirstOrDefault returns null for an empty list, the new null check stops scheduling for it, which matches "an empty list schedules nothing". I still need to confirm whether FetchDataHoliday2025 can leave notifyTet2025 half-populated, with notifyTet2024 null. If it can, that needs its own guard.

Alongside this, the event dispatcher is being hardened. A duplicate no longer clears Instance when it is destroyed, and PostEvent and RemoveListener return when no dispatcher exists. It's the same theme: a missing object should not crash a routine call.

Tests should cover four cases. Null content with the switch on triggers a single fetch and schedules nothing when the fetch yields nothing. An empty N3TET skips only US_TET_3. The "OFF" value still returns before any fetch. Populated lists schedule from the first item, as before.